When the file table is sorted by clicking a column header under Mono, rows end up in plain text order, so "file10" lands before "file2". The number column is also left stale. Sorting should give the same natural, number-aware order on Mono as the grid's custom comparison gives, with the row numbers redone afterwards.

The grid already has a sort-compare handler for Tablica, probably built on StrCmpLogicalW, and right after that it renumbers with SubPereNumerovatStolbec(Tablica, StolbecNomer). Mono's DataGridView sorts by plain text and never raises SortCompare. On Mono that comparison never runs, so the order is plain text and the numbering is not redone. I can't make Mono call SortCompare, so the fix belongs in the Sorted event. Once the grid has done its own sort, I read SortedColumn and SortOrder and reorder the rows with StrCmpLogicalW, flipping the sign for Descending. The list is already almost in order, so an insertion sort that moves a row up one slot at a time with Remove/Insert is simple and cheap. I don't want to pull in Array.Sort, which would mean copying rows out and back. On Windows the rows are already in natural order, so nothing moves. Then I renumber.

Edge cases: with no sorted column, or empty cells where CStr gives Nothing, On Error Resume Next keeps the handler from throwing, matching the style used elsewhere here. A test should fill the table with names like file2/file10/File9, sort ascending and descending, and check the name column order and that the number column reads 1..n. StrCmpLogicalW on its own is already covered in TestINI.